The AI assistant cannot work with the global function editor window. A user who has a global function open for editing can ask the assistant for help, but the assistant does not know which function is being edited or what the current name and code are. It also cannot put a suggested name or code into the open editor. The assistant should see the open editor as its context, along with the list of global functions that the editor was opened from. It should be able to fill the editor with a proposed name and code, which the user then keeps or discards with the normal Save. This matters because editing functions is where assistance is most useful.

Today GlobalFunctionWindow is a plain Window. Once the window loads, it attaches the AvalonEdit TextEntering and TextEntered handlers, and it exposes nothing to the assistant. The settings side is being wired up as well. SettingUserControl registers itself as a context provider that reports the global function list. SettingViewModel becomes an IAssistantGlobalFunctionCollectionTarget with a fingerprint over SettingData.GlobalFunctions. With that in place, an open editor window on top of the settings is the one place the assistant still cannot see or act on.

I will make the window implement both IAssistantGlobalFunctionEditorTarget and IAssistantContextProvider, and register it with AssistantContextRegistry.RegisterWhileOpen at the end of the loaded handler, next to the completion hooks. That gives the same lifetime as the settings control. GetAssistantContext reports the module, the current name as the target, and the window as the editor target. The collection target comes from the owner: if Owner is a DialogWindow, I use its DialogContent.DataContext cast to the collection interface. If the owner is something else, the collection target is null. I prefer this to passing the view model into the window, because existing callers only set Owner and the save callback. Adding a constructor argument would mean touching every opener.

The editor properties are read live from the controls. IsAvailable is IsVisible. IsNewFunction is true when _globalFunction is null, and in that case CurrentFunctionId is null. CurrentName is nameTxt.Text and CurrentCode is functionContentTxt.Text. The fingerprint comes from GlobalFunctionApplyCoordinator.EditorFingerprint over the id, name and code. If the user types after the assistant reads the context, the fingerprint changes, so the coordinator can probably detect a stale apply. ApplyFunction only sets the two text fields. It does not save, because the user should still confirm with Save and the existing save callback path.

A test should pin down several things:
- For a new function, CurrentFunctionId is null and IsNewFunction is true.
- After ApplyFunction, CurrentName and CurrentCode return the applied values and the fingerprint changes.
- The collection target is the SettingViewModel when the window is opened from the settings dialog, and null otherwise.
- Registration ends when the window closes, which depends on RegisterWhileOpen and still needs a look.